Game logs and crash reports are named with a 12-hour timestamp that carries no AM/PM marker. Two sessions started exactly twelve hours apart get the same file name, and the newer one silently overwrites the older log. Each session's log and crash report should have a distinct name.

SetupLogFile builds its path from the user name plus DateTime.Now formatted as "yyyyMMdd-hhmmss", then calls File.Create on it. CreateCrashReport does the same with its own prefix. In .NET, "hh" is the 12-hour hour, so 09:15:30 and 21:15:30 on the same day produce identical strings. File.Create truncates an existing file, so the earlier log is lost without any error. The existing comment in SetupLogFile already admits this.

The smallest fix is to switch both format strings to "HH", the 24-hour hour. Adding "tt" would also work, but it is culture-dependent and would put AM/PM text in file names. A 24-hour stamp also sorts naturally. I'll update the comment to match. This doesn't stop two sessions in the same second from colliding, but that is a separate and much rarer case. A test could freeze the clock at two times twelve hours apart and check that the generated paths differ.